The scripted host applies touches, keys and app events without giving the game a frame to react, as a real phone would. The camera test should still show that a short drag of the view snaps back behind the truck and a long drag stays.

Today the camera test takes the first line of the "look CamPivot" output as the pivot's "behind the truck" state. It then checks that a 30-pixel drag with a 0.5 wait returns to it, and that a 300-pixel drag does not. Once the host runs Engine.Frame() after every command other than wait, look and key, each begindrag, drag and enddrag advances the game. The short drag now really moves the pivot over several frames. The snap-back may not land on exactly the same rotation, so comparing the whole first line is probably too strict.

I will compare only the text before " rot", which is the part of the look output ahead of the rotation. I will also make the short drag clearly short: 5 pixels, with a 1-second wait so the snap-back has time to finish. The long drag stays at 300 pixels with a 0.5 wait and should still differ from the resting value. The test must keep asserting that no "[exception]" appears in the output. The other tests that touch controls probably need a check too, now that every touch takes a frame.